Each event provider's XML summary over its block of explicit event implementations spells out the full interface name, such as _INautilusRecordSetControlEvents_Event. The same comment is worded differently in every provider. Make it one uniform sentence across all providers, so the shared pattern reads consistently and needs no per-class edits.

Each provider class has a block of explicit implementations of its _..._Event interface. Every event's add and remove accessors forward to the matching add_ and remove_ methods, for example add_OnOpenADORecordSet and remove_OnOpenADORecordSet. The summary above the block repeats the interface's full name, so the text differs from provider to provider. The name is already clear in every declaration right below it, such as _INautilusRecordSetControlEvents_Event.OnOpenADORecordSet, so the comment adds nothing by repeating it. I will replace it with a generic phrase about "the _Event interface's events". That makes the sentence identical everywhere.

The same wording has to go into every provider that has this block: RecordSet, Note, DBConnection, PopupMenu, Schema, User, Explorer, Callback, Filter, Metrics, Config, Licensing and ProcessXML. Indentation and namespace style differ between files, so each edit has to keep its file's existing whitespace. Only the comment text changes, and the event declarations stay as they are. Because nothing about behavior changes, there is no runtime test to write. A build that checks the XML doc comments is enough to confirm each summary is still well-formed.